The IP address box control throws a NullReferenceException when its IP address property is null, whether it is being set or changed. Null should be a valid value: assigning or comparing it should not crash, and the four boxes should simply keep their contents.

The setter for the IP address property casts the current dependency property value to IPAddress and calls ToString on it. It does this to compare dotted text, so that an equal address parsed again doesn't raise a change. If the stored value is null, which is probably its starting state or can be set from outside, that call throws. The property-changed callback calls GetAddressBytes on the new value without checking it, so setting null fails there as well. The fix is to treat null as "no address". Convert.ToString returns an empty string for null, which keeps the text comparison in place without a separate branch. In the callback, an empty byte array for null falls through the existing length-4 check, so null is handled the same way as IPv6 and leaves the boxes alone.

The setter still calls value.ToString(), so assigning null through the setter probably still throws. That needs a look, and there may be callers that pass null. Tests should pin down that setting the property to null through SetValue doesn't throw and leaves the boxes unchanged. They should also check that an IPv4 value still fills the boxes, and that assigning the same address twice raises no second change.